FSD account handling still goes through the old schema base class and the AccountCovered singleton. The rest of the FSD carrier now loads sites, accounts and shipment references through the newer shipping support layer. So FSD account properties are read, saved and deleted through a different path from the one every other FSD call uses. Move FsdAccount onto the same account manager model and data access the rest of the carrier uses. Account load, save, delete and update should then behave consistently, and FSD should stop depending on the old singleton.

FsdAccount derives from OleDbSchemaBase and overrides GetAccountProperties, SetAccountProperties, RemoveAccountProperties and RemoveAccountIfOrphaned. Every one of these calls into WeltaZo.Integration.Management.AccountCovered.Instance. The static helpers GetFsdAccountProperties and SetFsdAccountProperties do the same. Nearby FSD code no longer uses the old lookups. The label builder and FsdShipRequestFactory now resolve the site through at.dD.dK.eA and accounts through GetAccount or GetAccountByIdentifier, and the shipment-account constructor also uses at.dD.dK.eA instead of AccountExplorer. The account class is the one place still tied to the old singleton.

I will rebase FsdAccount on App.Shipping.Support.AccountManagerBase and implement its hooks. CreateProperties returns the FSD properties, SaveAccount and DeleteAccount persist or remove the account, and UpdateAccount re-saves it. All of these go through FsdData.FsdAccountDataAccess. I am not wrapping the singleton behind the new base, because that would keep two storage paths alive. I have to confirm that the base class's abstract members match these names and signatures, and that FsdAccountDataAccess provides GetAccountProperties, SaveAccount and DeleteAccount. If any are missing, they have to be added there.

UpdateAccount replaces RemoveAccountIfOrphaned. The old one never removed anything; it simply re-saved through AddOrUpdateAccount, as its summary comment says. The new data-access call should keep that behaviour. The comment above it still mentions AddOrUpdateAccount, so it probably needs rewording. SetFsdAccountProperties still builds a new Account from the identifier's site name and the given properties, and now saves it the same way. Tests should check three things. Properties saved through SetFsdAccountProperties come back from GetFsdAccountProperties. UpdateAccount leaves an existing account in place. DeleteAccount removes it, so a later lookup returns nothing.